The RTF text gets the application name through a dense one-line LINQ expression with an inline lambda, which is hard to read and step through in the debugger. Rewrite it as plain, readable code that produces exactly the same RTF output for every application name.

Right now the `<appname>` placeholder is filled by running `AccVb_GetAppName` through `Select` with a lambda. Any character whose `AscW` code is above 127 becomes `\u`, then the code, then `?`. Every other character passes through unchanged, and `String.Concat` joins the results. The logic is correct but packed into one line. A related check elsewhere, the all-lines-failed test in the dispatch logic, is also being unrolled from a `TrueForAll` lambda into an explicit loop, so I want this spot to follow the same plain style.

I'll build the name in a local string with a `For Each` over the characters, using the same `> 127` test and the same escape text, then pass it to `Replace`. Concatenating in a loop is fine for a name this short, so a `StringBuilder` isn't worth it. An empty name still yields an empty string. A character outside the basic plane is still handled one UTF-16 unit at a time, as before. A test should compare the old and new output for a pure-ASCII name and for a name with accented characters.